Scene loading through our scene helper has three problems. The completion callback can fire before the new scene has finished activating. Spawning throws when a matching spawn point exists in a scene that has no character. A spawn point nested under a rotated parent gives the character the wrong facing. The callback should run only once activation is complete, a scene without a character should not throw, and facing should match the spawn point's actual world orientation.

The async load coroutine polls `operation.progress`, breaks out at 0.9, sets `allowSceneActivation = true`, waits one `yield return null`, and then invokes `onComplete`. A single frame is not guaranteed to be enough for activation, so callers can run against a half-activated scene. I'll replace the single yield with a loop that yields until `operation.isDone`. The earlier loop already ends on `isDone` or 0.9, so the new wait simply finishes what activation starts. A fixed frame count would just move the race somewhere else.

In the spawn logic, `characterController.Motor` is used whenever a spawn point matches, even if there is no character, so I'll make the null check require both. The position comes from `transform.position`, which is world space, but yaw and pitch come from `localEulerAngles`. That means a parent's rotation is dropped. Switching to `eulerAngles` makes orientation consistent with position. Pitch read from `eulerAngles.x` can come back as a value above 180 for upward tilt, and `SetYawPitch` probably already copes with that, but it needs a look. A test should cover three things: the callback fires only after `isDone`, a scene with no character doesn't throw, and a spawn point under a rotated parent produces a world-space yaw.